Opening the deck detail screen for a set that has no saved cards shows nothing, because the screen never finishes loading. It should load normally and show every slot empty, with the main weapon count reading 0/6, so that new or cleared sets can be viewed and filled in.

There are two waits that block on an empty result. The repository's GetDeckDetailModelList waits while the list is null or empty, so a deck with no detail rows on the server keeps the coroutine running, even after DeckApi.GetDeckDetailDataList has answered. The controller adds its own WaitWhile that requires a non-empty list. A set with no cards therefore never draws. In the repository I want to wait on whether the request is still in flight, so I track a waiting flag that is set before the call and cleared in its callback, rather than checking how many rows came back. The controller should then wait only for null. A fetch that never calls back still hangs, and that stays as it is.

The test loads a deck and character with no saved cards. The avatar spine has to be set to the avatar prefab because slot 0 is empty. The test should check that the count reads "0/6" and that deckCardDataIdDictionary for MainWeapon is six zeros.